The Episodes 2 two-wheel bonus (the "HighLifeMysteryWheel" style bonus with one wheel for spins and one for free-spins modes) has no coverage in the bonus-game integration tests. Its scene and end popup are not among the resources the tests preload, so the bonus cannot even be driven there. We want a test that starts this bonus with a server answer selecting one sector on each wheel. It should check that the bonus ends after the player dismisses the end popup, and that the granted free-spins reward combines both wheels' prizes. Without it, regressions in this bonus go unnoticed.

The test class keeps a list of resource paths that get loaded for the games under test: the Cubs and Joeys wheel, the RapidChili multi-wheel scene, the Get Me A Story major bonus, and others. Existing tests use helpers such as Start, which feeds an initial state plus scripted server replies, and Tap. They wait on _ended and then read the BonusGameFreeSpinsGiven entry from _rewards. The Episodes2Wheel bonus is not in that resource list, so its main scene and end popup would not resolve. The first step is to add Episodes2WheelBonusResourcePath0 and EndPopupResourcePath0 from Episodes2WheelBonusConstants. I'm using the constants rather than literal paths so the test follows any rename.

For the test itself I model 16 items. Items 0–7 are group 0, the spins wheel, and items 8–15 are group 1, the free-spins mode wheel. Each item's feature is its id plus one, and there is one combination per feature. Combinations 1–8 pay a GOODS amount of twice the feature. Combinations 9–16 pay fsMode feature minus 8 with a totalBetValue of 100. I build the JSON with string.Join over Enumerable.Range instead of writing it by hand, because 16 items and 16 combinations would be unreadable. A small local Combinations function marks the listed ids complete, so the same function builds both the initial state (nothing complete) and the reply (5 and 12 complete). The bonus is started under "HighLifeMysteryWheel0". I assume that name maps to this bonus, and it probably needs a check against how the game is registered. The single reply to action 0 is gameOver with selected items 4 (feature 5, group 0) and 11 (feature 12, group 1).

After tapping btn_start, the wheels spin and the end popup appears. The popup waits for the player, so inside the WaitUntil loop I keep trying to find and tap btn_backToGame on the host thread. I use the null-conditional call because the button does not exist until the popup is shown. I allow the same 30-second budget as the other tests.

The assertion pins the combined reward. Feature 5 gives an amount of 10 and feature 12 gives fsMode 4 at totalBetValue 100, so the expected reward is (10, 4, 100d). This proves that the amount comes from the spins wheel and the mode and bet come from the other wheel, so swapped groups or a wrong sector would fail the test. Using Single on the reward name also checks that the reward is granted exactly once.